When a requisition is created from a transfer, entering the transfer's folio does not find it unless both the origin and the destination branch match exactly. The requisition screen passes this branch as both, so transfers received from another branch are never found. Lookup should find a transfer with that folio that was sent from this branch or received at it.

Right now buscarOrigenTraspaso selects idTraspaso and fechaCreacion where consecutivo equals @consecutivoOrigen and both idSucursalOrigen and idSucursalDestino match. The updated test comment says frmRequisicion sends this branch as both origin and destination, so the query only matches a transfer from a branch to itself. That is why a real incoming transfer, like 15 sent from branch 2 to branch 1, comes back null. I will change the condition to an OR on the two branch columns. That keeps the same parameters, so buscarOrigen in the repository still binds them as it does now, and only its summary needs rewording.

Folios are not unique across branches, so more than one row can match. I order by fechaCreacion descending so the most recent one comes first, and I'll check that the reader takes the first row. The test should show that folio 15, sent from 2 to 1, is found when querying as branch 1, and that folio 16, sent from 3 to 2, is not.